In BossBase, a doc comment about the static instance being overwritten on each Awake sits above the m_entry field. IDE tooltips and readers therefore attach that warning to the wrong member. It should describe m_instance, so anyone using the singleton sees the multi-boss caveat.

Right now the summary comment saying that each Awake overwrites the static instance, leaving it pointed at the last boss to wake, sits directly above the protected m_entry flag. XML doc comments bind to the member that follows them. So tooling reports this warning for m_entry, a plain boolean that starts out true and has nothing to do with the singleton. The field it actually describes, the private static m_instance, has no documentation at all. That is misleading when several bosses are alive at once, which is exactly when the caveat matters.

The fix is to move the same comment text, unchanged, so it sits immediately above m_instance. The field stays next to m_recorded and nothing else moves. Rewording it or adding a new comment to m_entry would be out of scope. This is documentation only. Behaviour does not change, so no test is needed beyond confirming that the project still builds.